The input file that the tower-foundation calculation writes comes out wrong in several situations. If the file already exists and the new content is shorter, old bytes remain at its end. If the method exits early (for example, when the tower class is empty), the file stays open. A pile foundation with no range row gets no OPTI header and no END. The Gobi gravel-soil variant of full undercut foundations and rock-ground gravity foundations get no optimisation ranges. Geology is read by line and geology number alone, so another tower's data can be picked up. The file should be complete and correct for the selected tower.

The method opens path1 with FileMode.OpenOrCreate and wraps it in a StreamWriter whose variables are declared inside the try. OpenOrCreate does not truncate. When a previous run left a longer file behind, the tail of the old content stays after whatever is written now. The reader then sees leftover sections. FileMode.Create truncates, so that is the right mode here.

The stream is closed only by sw.Close() at the bottom of the try. The comment at the empty tower_classify check says plainly that the method returns with the stream still unclosed. An exception anywhere in that long body leaves it open as well. The file then stays locked for the next run. I could add a close call before every early return, but there are probably several, and exceptions would still miss them. I will hoist fs1 and sw out of the try, initialised to null, and close them in the existing finally next to conn.Close(). The normal path already calls sw.Close(), and a second Close on a StreamWriter or FileStream is harmless. I will update the comment at the early return to say the finally now closes the stream.

In the pile section, the OPTI header and END sit inside the if on read_yhfwzb.Read(). When no range row exists, the file ends without END, and the existing comment admits it. The OPTI line still keeps its type != "岩石直锚基础" guard, but it moves before the reader runs, and END moves after the if. Both are then written whether or not a row exists. The range lines stay conditional, because they need the row's values. An empty OPTI block followed by END is probably better for the reader than a truncated file. Still, I should check that the reader accepts OPTI with no ranges.

The range branches compare the foundation type string exactly. "全掏挖基础(戈壁碎石土)" is a full undercut variant and should take the same branch as "全掏挖基础", including the fixed "0   0" slope line. "岩石地面重力式基础" uses the same width and height ranges as the step and plate family, so it joins that else-if. Without these changes, both types drop through the branches and probably get no range lines at all.

The geology queries on line_geological_xx and geological_zjc_line_xx filter only on geology_no and transmission_no. Several towers on one line can share a geology number. Read() then takes whichever row comes first, which may belong to another tower. I will add tower_no_xx and tower_no_mark conditions bound to Public.text45 and Public.text46. OLE DB parameters bind by position, so the AddWithValue calls have to follow the order of the placeholders. I still need to confirm that those Public fields hold the current tower's number and mark when this method runs.

Tests should cover these cases:
- Writing over a longer existing file leaves no trailing old content.
- An empty tower class leaves the file closed and writable afterwards.
- A pile type without a range row still ends with OPTI and END.
- A pile of type 岩石直锚基础 still gets no OPTI header.
- The two newly covered types emit their range lines.
- Two towers sharing one geology number each get their own GEOL data.